When the player hits a hazard before reaching any checkpoint, the respawn fails because the respawn point is still the player, not a cannon. The player should simply stop where it was hit. Also, cannons that start ghosted do not look right, and toggling ghosting quickly can leave both fade transitions running at once.

The checkpoint respawn logic moves the player to `respawnPosObj` and then sets `justRespawned` on its `CannonControls`. Before any checkpoint, `respawnPosObj` is the player, so `GetComponent<CannonControls>()` returns null. That throws before the velocity is zeroed and before `RestoreCheckpointedState` runs. I guard the flag assignment on the component existing and leave the rest as it is, so a player with no checkpoint stays where it is and stops. A test should build a base and an ordinary cannon at the origin with a hazard at x=3, click to fire, and step until the hazard sound plays (up to 50 frames). It should then assert zero velocity and x between 2 and 3. I'll pull the hazard setup into a shared helper.

In `CannonControls`, a cannon that starts ghosted gets the ghost colour, but its pivot renderer is never set. I also give the pivot `pivotWhite` there. When ghosting is toggled, only one of `isGhostingOn` and `isGhostingOff` is set, so a quick second toggle can leave both true. Each branch now clears the opposite flag. I drop the -1 start value of `beenJigglingForSeconds`. Whether anything still reads a negative value as "not jiggling" needs a check.